Older soft front panel documents don't upgrade fully to the current format. The IEPE excitation current setting keeps its old plain-value shape, tasks have no dependency content, and aggregate tasks are still present. Loading an old file should give a current document that carries over all of these.

The upgrade path runs the mutations in this list one after another. It already covers device names, manual timing, transient response, sweep axis, plot visibility and axis identifiers. It has no step for the IEPE excitation value, for adding task dependency content, or for removing aggregate tasks. So a legacy file whose task has a bare "IEPE Excitation Current" number comes out with that field unwrapped, and it has no TaskDependencyContent element. I'm adding three mutation classes and putting them in the list. Order matters. The IEPE and dependency-content steps go right after DeviceNamesXmlMutation, so they work on the element shape left once device names are handled. The aggregate removal goes near the end, before the axis identifier prefix step. The exact ordering constraints between these steps probably still need checking against each mutation's inputs.

A test should upgrade a legacy DAQmx task from namespace version 1.0.0d0 and check several things. The namespace version should be 22.2.0d0. DeviceNames should be gone. TaskDependencyContent should be present. The IEPE excitation current should read 0.004 through CurrentValue. Separate tests can call MutateForward on each mutation directly.